PlayerController assigns PlayerInfo.CurrentWorld to itself in two places during setup. These self-assignments do nothing visible and confuse anyone reading the init flow. They should go, and the startup behaviour should stay exactly as it is now.

In the init path, after the money labels are set, there is a stray unindented line, PlayerInfo.CurrentWorld = PlayerInfo.CurrentWorld, just before HyperConnector.LC.Init(). A second copy of the same assignment runs later, right before PlayerInfo.InitData(). Both read the value and write it straight back. They look like leftovers, and they suggest some important world state is being set up there when nothing is.

The one thing to check is whether CurrentWorld is a property whose setter has side effects, such as saving to prefs, firing an event or refreshing the UI. If it does, these lines quietly trigger that and removing them changes behaviour. That needs a look in PlayerInfo. If it is a plain field or auto-property, deleting both lines is safe. Nothing else needs to change. A quick test should confirm that the current world after startup and after the second init path matches what it was before.